When an object's light is loaded with isOn set to false, it still comes on straight away. This holds for both ways of loading a light: with the screen's texture or with a given one. Objects whose light should start dark light up anyway. The light should start on or off as isOn asks.

Both LoadLight overloads set the light's range, colour, intensity and shadow type, then call light.Activate() unconditionally before adding it to krypton's Lights. A comment in one overload even admits that isOn and attached are never read. So the isOn argument does nothing, and every light starts switched on. I'll assign light.IsOn = isOn in both overloads instead of calling Activate. That keeps one code path, rather than branching to Activate or some off call. attached stays unread, and I'll update the comment to say so honestly.

Both overloads need the fix, because the texture-taking one has the same line. In the existing test sequence, after the paladins' spell check, I'll call LoadLight on burrower twice with isOn false, once without a texture and once passing screen.mLightTexture. Each time I'll assert that burrower.light.IsOn is false. That pins the off case on both paths before the existing cleanup runs.